The close-enemy report prints the assist's state and place, but it cannot show whether the assist actually landed hits. The assist test can only check that the assist moved next to the enemy. It cannot check that it is still slashing or that its hits cost the enemy health. The report should include the assist's hit count so the test can pin this down.

The report line after each "Seen" step prints the enemy's health and foot position. When there is an assist, it also prints whether it is active or idle and where it stands, followed by the pilot's SpecialMoveName. That supports the assist test's check that the assist moved from more than 10 units away to within 3 units of the enemy. It says nothing about damage, though. An assist that arrives and whiffs would still pass. I'll put the assist's Hits count at the end of the same line so the existing regex groups keep their numbers. When there is no assist, I print 0 so the field is always present and always numeric.

The test regex in the other file needs a thirteenth group for "assist hits". Its doc comment needs updating to match. The test should then check three things: the assist is still "active" on the assist row, its hits are higher than on the back-melee row, and the enemy's health has dropped.